When the random trunk skin (skin 0) is confirmed in the shop, the tree does not really take on the skin that was rolled. The background particles, the trunk parts and the trunk colour behave as if skin 0 were a real skin. For example, a rolled Christmas trunk (13) does not get its own colour. Everything the rolled skin brings should follow the roll, each time it is rerolled for a new tree.

In GameManager, the selectTrunkSkin setter passes the raw backing field _selectTrunkSkin to bgPm.SetBgParticle and trunkSizer.SetTrunkScaleParts. The trunk colour method also switches on _selectTrunkSkin, and its case 13 picks clrm.ChristMasTrunkColor. When the player picks the random skin, that field probably holds the random marker. Meanwhile the public selectTrunkSkin getter probably resolves to the skin rolled for the current tree. So particles, scale parts and colour follow the marker instead of the roll. The fix is to read the getter in these three places.

I could instead write the rolled value into the backing field. That would lose the fact that random was chosen, and CheckSelectedRandomSkin still has to return true after the rerolls. The roll changes with each new tree, not only when the property is assigned. So I still need to check that the reroll path refreshes the particles and scale parts, not just the colour of newly grown trunks.

In the existing test, skin 5 has no colour of its own, so I will own 13 instead. The test should check that "BgParticle" plus the rolled skin is shown right after confirming. It should then fail each run after one hit and check the topmost active trunk's TrunkMesh _Color. That colour must equal the Christmas colour exactly when the roll is 13. With seed 5, the set of seen rolls should be {1, 13}.